The contact picker offers only Call and OK, so a user who opens it, for example to forward a message, has no plain way to back out without acting. A Cancel choice is wanted that closes the picker and sends nothing. The forwarding flow needs this so a user can abandon it cleanly.

Today SelectContactSubControl builds a bottom panel holding two buttons: Call docked left, which raises MakeCallClick, and OK docked right, which raises ContactSelected. The picker's list fills the top panel. A host such as the message-forwarding flow can react to a call or a selection, but nothing lets the user say "never mind". I add a Cancel button and raise a separate event for it, following the same null-checked handler pattern as the other two. A separate event fits better than reusing ContactSelected with an empty selection, because the host must be able to tell a cancel from a confirmed pick.

Cancel docks right next to OK. With DockStyle docking, the order of the controls in the collection decides placement, so I add Cancel after OK in the AddRange call. That probably sets OK and Cancel side by side on the right, but their exact order needs checking on screen. The host still has to subscribe to the new event, hide the picker and send nothing. A test should open a forward, press Cancel, and check that the picker is hidden and no contact got the message. It should then repeat the forward with OK and check that every picked contact receives it.